The password dialog's cancel handler is misspelled as "Candel", which makes it hard to find and looks sloppy. There are also pointless temporary variables in the MD5 helper and in the camera lookup. The code should read cleanly, with no change in behaviour.

Today the cancel button's click handler is named Button_ClickCandel. It tells the owning ServiceWpf.MainWindow to set the no-password choice and then re-initialise. I rename it to Button_ClickCancel and leave its body alone. In WPF the handler is probably wired up by name in the window's XAML, so that Click attribute has to be renamed too. Otherwise the markup compile fails because it cannot find the handler. I still need to search the project for any other reference to the old name.

In getMd5Sum the local str only copies pass. I pass pass straight to UTF8Encoding().GetBytes, so the same bytes are hashed and the hex output is unchanged. In the camera lookup, camDev is set to null and then assigned on the next line, so I fold that into one declaration. The null check after it stays as it is. A test should check that getMd5Sum returns the same string as before for a few inputs, including an empty one, and that the dialog still builds and the cancel button still runs its handler.